The player logic in the Rummi models has some rough spots that make it harder to read and maintain. The method that takes an unneeded joker off the table is named as if it were about steel rather than stealing. A small helper class that pairs a stone with the set it came from carries a meaningless placeholder name. An unused local is left behind in the "Aansluiten 3" path. One move calculation hardcodes the stone width instead of using the game's shared value. Clean these up without changing how the game plays.

The player code calls SteelJoker() when FirstJoker is null to try to grab a joker from the board. It collects jokers from each set's GetUnrequiredStones(). The name is a misspelling of "steal", and anyone searching for the joker-stealing logic would miss it. I'll rename it to StealJoker and update its one call site in the same file. The method is private, so nothing outside this class should depend on the name. The private nested class Foo holds a Stone and the Set it was taken from. In "Aansluiten 4" it is used to track stones pulled from existing sets. StoneFromSet says what it is. I'll rename the class and update the List type and the Select projection that uses it. The class is nested and private, so the rename stays inside this file.

In the "Aansluiten 3.2" branch, grp1 is set to stone.Set just before RemoveStoneFromSet(stone) and is never read afterwards. Taking it out changes nothing at runtime. The move offset is currently the stone's index in grp.Stones times a literal 60. That literal quietly duplicates the stone width. I'll use Game.StoneWidth instead, so the layout follows one source of truth. I still need to check that Game.StoneWidth exists, is accessible from here, and has a type that works in that multiplication with the index. If its value isn't 60, the visual offsets will change, which is the point but worth confirming.

This is a cleanup pass, so none of it should change gameplay. Tests should pin down existing behaviour. A player with no joker on the rack should still take an unrequired joker from a set. The MoveStoneMove offsets for a group should still step by one stone width per index.